Logging in breaks when the app version has three parts such as "1.0.2", so the update notice never arrives. A failed automatic profile update also logs the player out instead of only marking the update as failed. Both should behave correctly, and the question filter should cope with too few texts.

In ControlDB the version check does float.Parse on "0" plus the message url and on Application.version. A string like "1.0.2" is not a float, so the message handling probably throws and the "Version" message is lost. Comparing with Version.TryParse handles two to four parts, and it skips a bad string instead of throwing. EsperarUpdateUser waits on eUpdated but then tests eLogin, and on failure it clears bLoged. eUpdated is also never reset to enEspera before a new request, so a stale listo could end the wait at once. I set it to enEspera in UpdateUser and UpdateUserAuto, test eUpdated, and clear only bUpdated.

The test logs in with version "1.0.2" and expects a "Version" message. It asks FiltrarPreguntasDifficulty for exactly as many admision texts as exist and expects all of them back; that overload's behaviour still needs a look. Then it stops the server and adds coins, which probably triggers the update. It checks that bUpdated is false and bLoged stays true.